The top cap built from a mesh's open rim is sometimes incomplete or wrong. The rim edges are chained into loops, but whether a loop comes out whole depends on the order in which the edges are visited. Arcs can end up pointing against each other and split one rim into broken pieces. Every closed rim should yield one consistently directed loop, whatever the edge order.

Right now I collect rim edges as the edges counted once whose endpoints both pass High. I visit them in the edge dictionary's order and give each one an outgoing arc on the first endpoint that lacks one, otherwise on the second. This is greedy and local, so the direction of each arc depends only on visit order. Two neighbours can both point at the same vertex, and some edge can be dropped when both ends already have an arc. The cap walk that follows then runs into a dead end partway round a rim that is actually closed. The fix is to orient the loop as a whole instead of edge by edge.

My plan is to first gather each rim vertex's rim neighbours. Then, from each vertex that has no arc yet, I walk forward. At each step I take the first neighbour that is not the vertex I just came from and does not already point back at me. The walk stops on reaching a vertex that already has an arc, which closes the loop, or when no candidate is left. Each vertex still gets at most one outgoing arc, so the cap walk over next can stay as it is. At a pinch vertex with more than two rim neighbours, the first valid neighbour wins. An open chain simply ends where no candidate remains. A test should feed a square or polygonal rim in an edge order that broke the old chaining, and check that one closed loop covers every rim vertex with consistent direction.